The voltage and current scan code is hard to follow because its state lives in fields whose names have nothing to do with scanning. savedHeight holds the current scan value, savedWidth the step, lastSelectedIndex says which scan is running, sequenceNumber counts readings at a step, and pendingCommand holds how many readings to wait for. The stop, reset and step-advance methods are just as misleading. I want every name to say what it does for the scan, without changing behaviour, so the scan logic can be read and maintained safely.

Today the scan state is five fields declared beside windowTop and windowLeft, and their names suggest window geometry and command sequencing. StartVoltageScan and StartCurrentScan fill them: the start value goes into savedHeight, the step into savedWidth, the delay parsed with int.Parse into pendingCommand, and sequenceNumber goes to zero. The receive path increments sequenceNumber when lastSelectedIndex is 1 or 2. Once it reaches pendingCommand it calls ClickDownStepCall. That method rounds the new value, compares it with the stop text, and either sends the next setpoint frame or calls StopPortData, which calls ResetRunState and switches the output off. None of these names tells a reader this is a scan, and the comments have to explain what each field means. That is the real problem.

I'll rename the fields to scanValue, scanStep, activeScan, scanReadingCount and scanReadingsPerStep, and the methods to ResetScanState, StopScan and NextScanStep. I'm not pulling the state into its own class or turning activeScan into an enum. The 1 and 2 values are compared in the receive handler, in the output-switch path that restarts a scan and in the step-advance method, and set in the handlers that start both scans, so an enum would touch the same places and widen what is meant to be a pure rename. That can come later.

Every reference has to move together. That means the declarations, both start methods, the receive-path counter, the dispatch after the output turns on, the full reset that calls ResetRunState, and the comments that name the old fields. StopPortData sounds like a serial-port helper. Before I rename it I should check that nothing else calls it for port shutdown and that no handler is bound to these names by string, for example in XAML. The compiler will catch any missed C# reference, but not a stale name left in a comment, so I'll search for the old names in comments too.

Behaviour must stay the same. The comparison is still greater-than against the stop value and still greater-or-equal for the reading count, rounding still uses voltageDecimal or currentDecimal, and the reset still sets -1, 0 and 0. A test should drive a voltage scan with a known delay and step. It should check that a new setpoint goes out after exactly that many readings, and that the output turns off and activeScan returns to -1 once the value passes the stop value.